Some comments still refer to configuration keys by old names: RepairPIV, NoJobTitlesAllow, PersistPIN and IdleTimeSleepInterval. Anyone reading the code or setting up deployments is pointed at keys that the code never reads. These comments should name the keys the code actually checks.

In the startup path, card healing is gated by ConfigReader.GetBool(ConfigurationKeys.CardHealingEnabled), but the comment above it says RepairPIV. In the job-role handling, the branch for an empty JobRoles list calls SetRole(null) and then logs off if ConfigurationKeys.NoRolesLogoff is true, yet the comment names NoJobTitlesAllow. That name also reads as the opposite of what the flag does. The comments are probably left over from earlier key names. A maintainer who searches for those names finds nothing, or sets the wrong key.

I will only rewrite the comments so they name CardHealingEnabled and NoRolesLogoff, and leave the logic alone. The healing comment wraps onto a second line. Other files carry the same kind of stale reference (PersistPIN, IdleTimeSleepInterval), so I am fixing those together. No behaviour changes, so there is nothing new to test.